When a BOM routing is parsed, the default input and output product groups are not applied properly. If a default group code is not found, the routing gets an ID of 0 instead of keeping its existing group. The output group also falls back to the input group's value. Both fallbacks should keep the routing's own existing value.

Right now each lookup projects `x.Id`, which is a plain int, and calls `FirstOrDefault()` on it. When no non-deleted `ProductGroup` matches the code, that returns 0, not null. The 0 is then widened to `int?`, so the `??` fallback never fires. In that case `ProductGroupIdIn` and `ProductGroupIdOut` get overwritten with 0, which probably isn't a valid group ID. The output assignment has a second bug: when it does fall back, it uses `bomRouting.ProductGroupIdIn`, so the output group takes the input group's value. I'll project `(int?)x.Id` so that an empty result really gives null, and make the output fallback use `ProductGroupIdOut`.

I could compare against 0 explicitly instead. But the cast keeps the existing `??` intent and doesn't treat 0 as a special value. Tests should cover several cases. A code that isn't found, or belongs only to deleted groups, should leave both existing IDs unchanged. A matching code should set the found ID. The in and out values must stay independent when only one code matches.